When an upgrade choice item is created at run time for the champion upgrade list, its card reference is never filled in. Anything that touches the card, such as selection or focus, then fails. A runtime-built upgrade choice should find and show the card on its own object, the same way a prefab-wired one does.

Today UpgradeCardChoiceItem relies on its public cardUI field being assigned in the inspector. SelectableUI reads cardUI.SelectableUI directly, and the rest of the item probably touches the card the same way. When the list builds a choice at run time and nobody sets the field, cardUI stays null, so those reads throw. The runtime item keeps its CardUI on the same GameObject. The simplest fix is to fall back to GetComponent<CardUI>() in Awake, but only when the field is still null, so an inspector assignment pointing elsewhere still wins.

I'll also add RequireComponent(typeof(CardUI)), so the component can't be added without a card and the lookup always finds something. The class comment should say that a runtime choice shows its card on its own object. I'm not certain Awake runs before the list calls into the item, so the spawning code still needs a look. A test should build a choice at run time without wiring cardUI, then check that SelectableUI and focus work. It should also check that a prefab with cardUI assigned keeps that reference.